The hit-handling code in PlayerFire is hard to read. Each surface-tag case and each enemy-hit method creates its impact effect into a one-letter local (a, b, c, d, e, f), and the same letters mean different things in different places. Some locals hold a spawned object that is never used afterward. The death-animation choice stores a coin flip in a throwaway int before testing it. I'd like this cleaned up so the names say what each effect is, with no unused locals. Gameplay, timings, sounds and animation choices must stay exactly the same.

The raycast hit handler switches on the hit object's tag. For "Metal" and "TankBody" it spawns metalEffect at hit.point and destroys it after 1 second, then plays metalSound. "Concrete" and "Building" spawn concreteEffect and destroy it after 0.7f, then play concreteSound. "Dirt" spawns dirtEffect, destroyed after 1 with no sound. "Water" spawns waterEffect, plays waterSound and destroys the effect after 2. Each case holds its instance in a single letter, a through f. The enemy-hit methods HitStaticEnemyRifle, HitStaticEnemyGun, HitSniperEnemy and the one in between reuse `b` for a blood splash. HitSniperEnemy also uses `c` for a ragdoll. BuildingFire assigns two instantiated objects to locals nobody reads.

Nothing is broken. The cost is readability. `b` is a tank impact in one place and blood in another, and `c` is concrete in one place and a ragdoll in another. Locals that are declared and never read also show up as compiler warnings, which hide warnings that matter. I'll rename each kept local after what it holds: metalHit, tankHit, concreteHit, buildingHit, dirtHit, waterHit, and bloodSplash in the enemy methods. Each rename stays within its own case or method, so reusing bloodSplash across methods causes no clash.

For locals that only catch Instantiate's return, I'll call Instantiate and drop the result. That covers the ragdoll in HitSniperEnemy and both the smoke and fire in BuildingFire. The calls still spawn the same prefabs at the same positions and rotations. Only the unread reference goes away. I could have given these descriptive names as well. But a named variable that is never read still triggers the warning and suggests the object is used later, so discarding the result is more honest. The (GameObject) cast goes with it, since nothing consumes the value.

The int `x` in the two rifle/gun death branches exists only to be compared once. I'll inline UnityEngine.Random.Range(0,2)==1 into the if. The bounds stay the same, so it still picks 0 or 1 evenly and uses the same animation in each branch. It is still evaluated once per kill. The existing comment about the excluded upper bound stays directly above the condition, so it still explains it.

I also considered merging the duplicate case bodies, Metal with TankBody and Concrete with Building, using fall-through labels. That would alter the switch's shape, not just its naming, and I'd rather keep this change a pure rename with no risk of reordering sounds or destroy delays. The Water case destroys its effect after playing the sound, and I'll keep that order. Nothing outside these methods refers to these locals, so no other file needs touching.

There's no real logic to test, so the check is behavioural. Shooting each tagged surface should still spawn its effect, play its sound (or none, for dirt) and clear it after the same delay. Two hits on a static rifle or gun enemy should still play one of its two death animations. A sniper kill should still leave a ragdoll at the hit point. BuildingFire should still produce both smoke and fire. The build should compile with fewer unused-variable warnings than before.